In the deserialization code for EvaluatedPointValue, FillProperties stores the item in a local called "group", although it is a single point value and not a points group. The name misleads readers of the loading path. Rename it to reflect what the object actually is, with no change in behaviour.

FillProperties casts the incoming item to EvaluatedPointValue and keeps it in a local named group. It then sets _id from the "Id" property, using an as-cast so a missing Id gives null. It sets _material directly and, because that bypasses the setter, calls RegisterSubChange by hand. Finally it appends any "IsoValues" to _isoValues. The name group is probably left over from group-handling code nearby. In this part of the code that has a real meaning, since EvaluatedPointsGroup types exist, so a reader could easily think the method is filling a group. The neighbouring wizard code has the same kind of problem, with locals called name and point that actually hold groups, and those get matching renames.

I'm renaming the local to pointValue. I'm not renaming _material or the other fields, because only the local is misleading. Behaviour must stay exactly the same: the null-Id handling, the manual RegisterSubChange call and the conditional Add to _isoValues all remain. No new test is needed. The existing deserialization round-trip tests should still pass, and they should cover a value with Material set and one without IsoValues.